Reading and exporting anime break in several ways. Opening a motion, adorn, face, text or anime file that is read-only fails, even though we only read it. If a GIF frame cannot be drawn, for example because there is no logo, the error is printed and export still reports success, often leaving an empty GIF. MP4 export can hang when there are no frames but a recorded voice. It can also produce a truncated or unfinished video when the encoder writes a lot of progress output. Read-only files should load. Export failures should be reported, and MP4 export should finish reliably.

Every place that loads an image or data file builds its stream with only a path and FileMode.Open. That overload asks for read and write access. A file the process cannot write to therefore throws on open, although the code only reads. This covers the face and text bitmaps here and the motion, adorn, wk and ava readers, including the copied sound file. Passing FileAccess.Read at each of these sites fixes it. I would rather change every reader the same way than special-case the ones someone has hit. A test should make each source file immutable, which stops even root from writing, and still expect ReadFile to succeed.

In the frame-building export, the catch block writes e.Message to the console and carries on. The caller never learns that a frame failed and goes ahead with an empty or partial result. I want the exception to reach ExportAnime so it can return a non-empty error. Before rethrowing, I dispose every bitmap already in listBmp so the failed attempt does not leak them. A test can drop the logo from the parameters and assert that ExportAnime no longer returns an empty string.

The MP4 path has two loops that can fail to end. The first adds frameTime to time until it covers the recorded sound. If frameTime is not positive, probably because there are no frames, it spins forever. The second loop runs while time is at most 3000 and probably cannot make progress when time never became positive. Guarding both loops with a positive value is the smallest change that keeps the normal timing the same.

The ffmpeg call redirects standard error but never reads it, then waits at most 10000 ms. An encoder that prints enough progress fills the pipe and blocks. The wait gives up, and the code copies temp.mp4 while the encoder may still be writing it. I start an asynchronous read of stderr so the pipe drains. Then I wait without a timeout and close the process before copying. A test should wrap the encoder in a script that floods stderr and still expect a successful export. It should also run ExportToMp4 with an empty frame list and a recorded voice on a background thread. That call should finish within a bounded join and end in a FileNotFoundException because no temp.mp4 was produced.